In the decryption routine, the three strings read out of the key header are held in local variables named only ks3, ks4 and ks5. Nothing in those names says what they hold. Only the trailing offset comments explain that they are the category, the item name and the key start date. This makes the method hard to follow and easy to misuse when wiring values into KeyInfo or into the empty-key check. Please give these locals meaningful names. Behaviour must not change.

The method declares publicKey, a keys byte buffer, and then three strings called ks3, ks4 and ks5. Their comments mark them as Category at [0:100], Item Name at [100:100] and Key Starting Date at [200:8]. They are filled one after another with GetStringFromByte from keys, and intTmp moves forward by 100, 100 and 8. Later, ks3 and ks4 are trimmed and tested for emptiness. When both are empty, isDES becomes false and the code takes the AES path through getAllSettingKey. Otherwise all three are copied into a KeyInfo as Category, ItemName and KeyStartDate before GetInputKey is called. The only problem is readability. The names carry no meaning, so every reader has to go back to the declaration comments.

I will rename them to category, itemName and keyStartDate, which mirror the KeyInfo property names they feed. That keeps the mapping obvious at the assignment site. I considered filling a KeyInfo object right away instead of using locals. That would shift when the object is created relative to the emptiness check, and it is more than a rename. Plain locals keep the change mechanical. I will keep the existing offset comments, since they still document the layout.

The locals are method-scoped, so the edit touches only the declaration, the three assignments, the condition and the three KeyInfo assignments. I still need to check that no other ks3/ks4/ks5 references exist further down the method, and that the new names don't clash with other locals. A test should decrypt files from both the DES and the AES branch and confirm the output is unchanged.